The import wizard remembers the last chosen file only for single-file imports. The processor also handles only list/spreadsheet imports. It should run every import kind: list files, MS method files, a spectral library, and an MS method plus quantify method that creates an analysis. Each kind should remember its chosen files in the registry for the next import.

Right now ImportBaseFileWizardData owns the registry key path under LocalMachine. Its constructor opens the subkey and reads "ImportFileName", defaulting to an empty string. Its non-virtual WriteToRegistry creates the subkey and writes the value back. ImportMSAndQuanMethodsWizardData derives from plain WizardData and remembers nothing. The processor casts the data to ImportFileWizardData and calls WriteToRegistry on it, so any other kind of data fails at that cast. I want the processor to call data.WriteToRegistry() once, with no casting.

I am moving the RegistryKey constant, together with protected static ReadFileName and WriteFileName helpers, up into ImportWizardData. I am also adding a virtual WriteToRegistry there that does nothing. This class becomes a thin override that uses the shared helpers, and the MS-and-quan data can store two names under the same key. A missing key still has to give "". Data that keeps no files should simply write nothing. Tests should check that a written name is read back by a new instance, and that each kind stores under its own value name.